Starting a run from the menu loads the wrong scene. The game's build puts the intro at index 0 and the main menu at 1, so every run sits one slot higher than our level-loading code assumes. Picking solo survival on easy brings back the main menu, each other run opens its neighbour, and "return to main menu" loads the intro. The co-op survival entries of the named-scene loader land among the solo runs. Both loading entry points should open exactly the scene the player picked, matching the build the game ships with.

There are two ways into level loading in GameManagerScript. LoadLevel(Scene) switches on the Scene enum. Its doc comment says declaration order is the build index, so MAIN_MENU goes to 0 and the cases count up to COOP_SURVIVAL_NEXUS at 8. MAIN_MENU and SOLO_SURVIVAL_EASY go through the DisplayLoadScreen coroutine, and the rest call Application.LoadLevel directly. The three-argument LoadLevel(Type, Mode, Difficulty) builds its index as 1, plus 12 for COOP, plus 0, 4 or 8 for SURVIVAL, COLLECT or LIFE_COUNT, plus 0 to 3 for EASY to NEXUS. It then hands that to DisplayLoadScreenAndLoadLevel, so it covers 1 to 24.

Neither matches the real build. Index 0 is the intro and 1 is the main menu. Each run lives at its GameplayManagerScript.Scene_Name + 2, the same indexes SceneAccessButtonUIScript loads. The three-argument loader is therefore uniformly off by one, and solo survival easy resolves to the menu. The enum loader has two separate faults. Its base is off by one, so MAIN_MENU hits the intro. Its co-op cases also assume co-op follows solo survival directly, at 5 to 8, when co-op survival actually starts after all twelve solo runs.

For the three-argument loader the fix is to move the base from 1 to 2. Every call becomes one higher, and the range becomes 2 to 25. The worked example in the comment changes from 19 to 20 for COOP, COLLECT, HARD. For the enum loader, MAIN_MENU goes to 1, solo survival to 2 through 5, and co-op survival to 14 through 17. I'm keeping the explicit per-case numbers rather than casting the enum to an int plus an offset. Co-op has a gap of eight slots, so no single offset on the declaration order works. I'm also rewriting the enum's doc comment so nobody thinks reordering Scene changes anything; it now only says each member loads its scene's index in the game. Reordering the build settings to suit the code is not an option, because the build is what ships.

Behaviour that should not change: the same two enum cases still use the coroutine and the rest still load synchronously. Mode and difficulty combinations the three-argument loader doesn't list still load nothing. The nested ifs stay as they are. Anything else that passes raw indices to DisplayLoadScreenAndLoadLevel or DisplayLoadScreen probably assumed the old numbering too and still needs a look.

The menu tests currently register placeholder scenes at 1 and 2 and call DisplayLoadScreenAndLoadLevel with bare numbers, so they only confirm that the code agrees with itself. They should register the real layout instead: Main_Menu at 1, Solo_Survival_Easy at 2 and Coop_Survival_Easy at 14. They should start solo survival easy through the three-argument LoadLevel, which shows the sign and locks the menu. A second request, for index 1, should be refused.

After the 6 s delay the test should find the solo survival scene's object and not the menu's. The time point stays the same as before, with nothing at 5.5 s and the scene present after one more second. Then, back on the menu, LoadLevel(Scene.COOP_SURVIVAL_EASY) should leave Coop_Survival_Easy as the loaded level after one frame. That pins the co-op jump to 14, which was the most wrong of the old numbers.